This file in the Zalrafen.Kernel.CModel namespace carries a pile of using directives and aliases that nothing in it refers to anymore. Across the kernel, stale imports clutter the headers and hide what each file really depends on. This one's header should list only the namespaces and aliases it actually uses.

The file imports Zalrafen.Kernel.Base, Zalrafen.Kernel.Sys.Components, Zalrafen.Kernel.Tree.Base and Zalrafen.Kernel.Mtc. It also defines the aliases Vector, MTID and RC, and none of these seems to be referenced in the body any longer. I'll drop them and keep the rest, including the IID alias, the Remoting2/Remoting4 imports, and the Atalasoft and Sys.Properties imports. Zalrafen.Kernel.Sys is imported twice; I'm leaving that duplicate alone this time. This is part of a wider sweep, since several other kernel files are getting the same trim.

The risk with unused-using removal is an extension method or alias that is used only implicitly. So before deleting each namespace I need to confirm that no extension method or type from it resolves here. Each alias also needs a search for Vector, MTID and RC. The test is simply that the project still builds with no new errors or ambiguity warnings and behaves unchanged.